In SelectType1, the page-select drag handler keeps the last pointer movement in a field called `vec`. The name says nothing about what the field holds. Anyone reading the page-flip logic has to trace it back to the drag callback to learn that it is the drag delta compared against `movePageByDragSpeed`. Please give it a clear name so the swipe-to-turn-page code reads on its own, with no change in behaviour.

The private `Vector2 vec` is set in the drag callback from `eventData.delta`, so it holds the pointer movement of the latest drag event. It is read in the page-change logic. When `moveX` is on, a positive `x` beyond `movePageByDragSpeed` decrements `nowPage` and a value below its negative increments it. The `moveY` branch does the same with `y`. The name `vec` hides all of this. I am renaming it to `dragDelta` because that says what it is and matches the `eventData.delta` it is copied from. A longer name like `lastPointerDelta` adds nothing. This fits the other renames under way, where vague locals such as `number2`, `calculate` and `tempCurvySpline` get descriptive names.

The field is private, so no other class can depend on the name. I still need to update the single write and all four reads in the threshold checks. I am leaving the comparisons, the strict `>` and `<`, and the ±`movePageByDragSpeed` bounds untouched, so a flick landing exactly on the threshold still does not turn the page. The change is behaviour-neutral, so compiling is the main check. An existing swipe test, if one exists, should still pass.